In the spelling list's right-click menu, "Delete Spelling", "Confirm Spelling" and "Unconfirm Spelling" appear but do nothing when clicked. Admins and managers need to remove one or several spellings, and users need to flip an entry's confirmed state. These changes should be saved to the project and show up in the list right away, so the spelling list can actually be curated from the UI.

The context-menu builder for the spelling list view creates the menu items. Admins and managers get "Delete Spelling" whether one row or several are selected. With a single row selected, there is also "Confirm Spelling" or "Unconfirm Spelling", depending on the Confirmed flag of the Spellings object in the item's Tag. None of these items has a Click handler attached, so they are dead entries. The cause is simply missing wiring.

I'm adding two handlers in the same partial class, DeleteSpelling_Click and ConfirmSpelling_Click, and attaching them with AddHandler where each item is built. Both menu labels share one toggle handler. The handler reads the selected entry's current state and inverts it, so it doesn't need to know which label was clicked. That is simpler than keeping separate confirm and unconfirm routines.

Both handlers find the list view through the ContextMenuStrip's Tag, as EditSpelling_Click probably does. They match entries by Spelling, SubmittedBy and SubmittedAt, call UpdateProject, and then refresh or report failure. Delete has to loop over every selected row for the multi-select case. The toggle only acts on SelectedItems(0), because its items are only offered for a single selection.

Tests should pin down three things. Deleting several rows removes exactly those entries. Toggling twice restores the original state. A failed update shows the "Spelling List was not updated." message.